Opening the settings window and then cancelling still changes the recorder's input line whenever the saved input is found in the list. Cancel should leave the recorder exactly as it was. The input list should also be filled only once when the window opens.

When the settings window opens, initDevicePopup fills the device list. Selecting a device fires mDevicePopup_SelectedIndexChanged, which already fills the input list. Then initInputPopup runs again anyway. Inside it, when the saved input is found at curInput, it sets mInputPopup.SelectedIndex and also writes pRecorder.DeviceLineIndex. So just opening the window pushes a line onto the live recorder, and nothing undoes that on cancel.

The popup should only reflect the saved choice. I am dropping the DeviceLineIndex assignment instead of trying to restore the old line on cancel, which would mean tracking extra state. I still need to check that the accept path applies the chosen line to the recorder. The second initInputPopup call runs only when mDevicePopup.SelectedIndex is below zero. That way, when no device exists, the input list is still filled directly.

A test should save "Line In" as the input, open settings, cancel, and assert that the recorder's DeviceLineIndex stays 0. That probably relies on "Line In" sitting at a nonzero index on the test device.